The shared explosion helper in CommonUtil is misspelled as "Explord", and the misspelling is repeated in a comment in the hand mine code. Callers such as the hand mine and the oil drum have to use the typo. The helper should carry a correctly spelled name so the code reads clearly and is easy to search.

In HandMine, a delayed callback spawns the explosion effect and plays the sound. It then saves the mine's position into oPos, destroys the game object, and calls CommonUtil.Explord with that saved position, a radius of area and a power of 800. The English comment above the call repeats the misspelling. Nothing is broken in behaviour. The problem is only the name. I'll rename the static method in CommonUtil to Explode and fix the comment. The argument order stays the same and so does the order of operations, with the position captured before Destroy.

The rename breaks every caller that uses the old name, so OilDrum has to switch to the new name in the same change. I also want to search the rest of the project for any other remaining Explord references. I'm not adding a forwarding alias under the old name, because that would keep the typo around. The compiler is the real check here: if any caller is left behind, the build fails. I'm also fixing similar misspelled fields in Player and EnemyEmitter while I'm at it.